The MonoPodalicoEnum for the examined foot has a pile of alias names. Besides the three real values Entrambi, Sinistra and Destra, it carries about two dozen synonyms such as DoublePed, Left, Right, Statico, Sinistro, Bipodalico_SX and Normale. Each graph form compares against a different alias, so the same foot selection is spelled several different ways across the codebase, and it is easy to misread or break. The chart code should compare against the three canonical names only, and the aliases should go. Drawing and label behaviour for each foot mode must stay exactly as it is.

In this graph form, Paint chooses which traces to draw from _IstanzaEsame.MonoPodalico. In DoublePed mode it draws all six series. Left draws ay1 through ay3 in red, violet and yellow. Right draws by1 onward in light blue, green and blue. The variance boxes follow the same split: vS1–vS3 are painted unless the mode is Right, and vD1–vD3 unless it is Left. The per-weighing block fills or blanks gS*/gD* text from the current Pesata by the same three cases. Every comparison goes through an alias: DoublePed, Left and Right.

The problem is in the enum declaration. Entrambi = 0, Sinistra = 1 and Destra = 2 are the only members marked [EnumMember]. The rest are extra names bound to those same values, and they exist only because different forms picked their own spelling. Other forms use Statico/Sinistro/Destro, Normale/Bipodalico_SX/Bipodalico_DX, or Double/Left/Right. All of them compile to the same integers, so behaviour is already consistent. The problem is readability: Bipodalico_SX meaning "left foot only" is actively misleading, and a reader can't tell at a glance that Statico and DoublePed are the same case.

I plan to delete the aliases from the enum and switch every use to Entrambi, Sinistra and Destra. I considered marking the aliases [Obsolete] and leaving them in place for a while. That would only spread warnings around without making anyone fix the code. Since the underlying values are identical, the rename is purely mechanical and changes no behaviour. Removing the names also means the compiler will flag any reference I miss, which is exactly the check I want.

The mapping has to be read carefully per form, because the alias families are inconsistent. DoublePed, Statico, Normale and Double all map to Entrambi. Left, Sinistro and Bipodalico_SX map to Sinistra. Right, Destro and Bipodalico_DX map to Destra. In this file DoublePed becomes Entrambi, Left becomes Sinistra and Right becomes Destra. The `!=` checks on the variance boxes keep their sense: left boxes stay hidden only for Destra, right boxes only for Sinistra. The existing guards are untouched, including the `Length > 1` checks before DrawLines and the CurPesata range check.

Beyond this file, the other graph forms and the display code that defaults to Double all need the same substitution. That includes comments that name the old aliases, so they don't refer to members that no longer exist. The [EnumMember] attributes stay on the three remaining members, so the serialized contract is unchanged. I still need to check whether anything parses these names from strings, for example Enum.Parse on stored settings or database text. The compiler won't catch that, and such a lookup would stop matching an alias name once it is gone.

For testing, a build that succeeds is most of the evidence. Beyond that, each form deserves a check that for each of the three values it draws the same series and fills the same labels as before. In this form, for Sinistra, only the S traces are drawn, the gS labels are filled and the gD labels are empty. Destra is the mirror of that. Entrambi draws everything. A round-trip serialization test should confirm that 0, 1 and 2 still map to Entrambi, Sinistra and Destra.